The machine simulation command and side-control sources carry many using directives that nothing in them references, such as the CommandUtil converter namespaces and CAM.Utils. These imports clutter the headers, produce IDE warnings and hide the real dependencies. They should be removed so the code builds unchanged.

This file imports MiteVex.LaserTools.Core.CommandUtil, its Converters.Double sub-namespace, and MiteVex.LaserTools.CAM.Utils. The code in the file probably uses no type from any of them, so the IDE marks them as unnecessary. The same pattern shows up across the MachineSimulation commands and side controls. There, CommandUtil and its converter namespaces, CAM.Utils, Util, and scattered namespaces like CAM.Iges, CAM.BOP and Core.Providers are imported but apparently unused. I plan to remove them in one sweep rather than file by file, because piecemeal removal tends to leave stragglers.

The risk is removing a namespace that some code still needs only for an extension method or an attribute. Those uses are easy to miss when reading, so I will rely on the compiler rather than on inspection. The remaining directives, such as Core.Commands, Core.UI.CommandUI and CAM.Operations, stay as they are. No behaviour changes, so the check is simply that the solution still builds without errors.